While a run is playing, the keys bound to the pause/play speed action and the change-view action have no effect in the test world. The main menu's managers, such as the console and the settings, should also survive every scene load, not just the first. Players rely on these shortcuts to pause or resume the run and to switch between the town and road views. A test should press them the way a real key would, through the Input System, and show that they work after a run has loaded.

Today `Program.Boot` adds `InputActionManager` late, after the managers that `SceneLoader.Awake` and `SaveManager.Start` reach. The `TimeManager`'s Awake listens to the `InputActionManager`'s speed shortcuts, so when it wakes first there is probably nothing for it to subscribe to, and the shortcut never reaches it. I'll add `InputActionManager` right after `SaveManager`, ahead of that group, so it exists when the `TimeManager` wakes. The boot managers are also not kept across scene loads, which matches the console being lost after going back to the main menu. Every scene uses them, so I'll have `Add` call `DontDestroyOnLoad` on each one.

That change affects this test file's setup helper. Right now, after `Boot` and `RunStart.Town`, it marks every root in the active scene as `DontDestroyOnLoad`, on the reasoning that the main menu's managers and the town's assets both outlive the loads. Boot now handles the managers itself, so the helper only needs to keep what `RunStart.Town` built. That means the portrait prefab with its render cameras, which stands for an asset in no scene, and the portraits' parent and ambiance player that serve the town and sound managers. I'll snapshot the active scene's roots right after `Boot` and `World.Step`, then exclude them with `Except`. A snapshot is better than a hand-kept list of town objects because it keeps working when either side adds objects. Anything else left in the menu scene is then unloaded, as a real load would do. `Except` needs System.Linq, so I should check that the file imports it.

The new test boots to the menu, starts a run, and steps three frames so the run scenes are loaded. It then performs each action through its `InputActionReference` on the `InputActionManager`, as a bound key would. It should pin down that `pausePlaySpeedAction` toggles `AvailableSpeedsList.IsPaused` off and back on; the test expects the run to start paused. It should also pin down that `changeViewAction` switches to the road view and then back to the town view.